The blinking light component's timer field has a misspelled name, `_currentTimeRecoder`, and nearby click-timing code uses vague locals like `tempTime` and `nowTime`. These names make the code harder to read and search. Fix the naming, with no change to behaviour.

In `Update`, the light component adds `Time.deltaTime` to `_currentTimeRecoder`. Once the total passes 0.05f, it resets the field to 0 and calls `ChangeColor()`. The only problem is the typo: "Recoder" should be "Recorder". I am renaming the field to `_currentTimeRecorder` at its declaration and at every use in `Update`. The field is private, so nothing outside the class can refer to it. I'll still search the project for the old spelling in case it appears in comments or serialized data. A private non-serialized field shouldn't be in any scene or prefab, but I'll confirm that.

The same pass covers the click-counting code in another component. `tempTime` becomes `now` and `nowTime` becomes `sinceLastClick`, which says what the value actually is. The 0.6f threshold comparison and the `_lastClickTime` update stay exactly as they are. No new test is needed, because the code should compile and blink at the same 0.05f interval as before.